Call sessions have a few bugs. A mute change on any call flips the mute state of every open call, not just the one it belongs to. An outgoing call that is still dialing is labelled "(Remote Held)" instead of showing that it is ringing. Disposing a session leaves its hangup timer alive. Each call should show its own correct status and clean up fully when it goes away.

Right now Proxy_OnCallMuteChange queues an update that sets IsMute and refreshes the duration message without looking at sender or callId. Its own summary says so. With several sessions subscribed, one mute event updates all of them. I'll put the check inside the queued lambda: return unless Satelite.ID equals sender.ID and ID equals callId. It needs both, since a call ID alone probably isn't unique across satelites. In UpdateDurationMessage, DIALING and REMOTEHELD share one branch, so a dialing call gets the MSG_REMOTEHELD text. I'll give DIALING its own branch using MSG_RINGING with "(Ringing)" as the fallback, and leave REMOTEHELD as it is. The language files probably need a MSG_RINGING entry, which I still need to check. Otherwise only the fallback shows.

Dispose already detaches the proxy handlers and disposes DurationManager, but _callHangupTimer is never disposed, so it can still fire on a session that is torn down. I'll dispose it before DurationManager. The duration manager is being changed to dispose its own timer, so both timers end up released. Tests should check three things. A mute event with a different callId, or from a different satelite, leaves IsMute unchanged, while a matching one applies. DIALING shows the ringing text and REMOTEHELD still shows the remote-held text. After Dispose, the hangup timer no longer fires.